The video carousel view model breaks in two cases. If every camera entity it loads comes back null, the carousel collection is empty and picking the selected camera throws. The page should instead show no selected camera. Separately, when the user switches cameras while the privilege transaction or the favorites lookup for the previous camera is still pending, the old load keeps going. It writes privileges into state that now belongs to the new camera and then overwrites the camera's zoom, PTZ and favorite settings. A load that has been superseded should have no effect.

After loading the carousel rows, the code indexes VideoCarouselCameras with _selectedCameraIndex. The comment already admits that the index keeps its old value, 0 on a fresh view model, when SelectedCameraId is not found. It also admits that the collection is empty if every entity was null, and then the indexer throws. The smallest fix is to check Count and set SelectedCamera to null when there are no rows. Clamping the index would not help with an empty collection. Whatever binds to SelectedCamera probably needs a look to confirm it tolerates null.

The camera setup routine assigns _privileges, from navigation data or a fresh EntityPrivilegeData, and then awaits a transaction. Inside it, callbacks add each granted privilege to _privileges.GrantedPrivileges. After the transaction it initializes _cameraPTZSupport, sets the favorite camera id, and awaits GetFavoritesAsync before setting IsFavorite. If another camera's setup starts during either await, _privileges is replaced. The first run's callbacks then add its grants to the wrong object, and its later steps configure the UI with the wrong camera's data. I will capture the privileges object in a local and have the callbacks write to that local. After each await I will return early when the local no longer matches _privileges by reference. A generation counter or a cancellation token would also work. However, each run already gets its own privileges instance, because the navigation instance is cleared after its first use, so it serves as an identity token without adding a field.

Tests should cover three cases. First, a load where every entity is null leaves SelectedCamera null and does not throw. Second, a second setup that starts while the first transaction is pending keeps the first run's grants out of the second camera's privileges and stops the first run from calling PTZ initialization. Third, a switch during the favorites await keeps the stale IsFavorite from being applied.